A ReplayPlayer cannot be built yet, because its constructor throws, so replays cannot list their players. Even if one could be built, showing a player's champion name would fail, and marking a player as a search match would crash. The constructor should store the team, account ID, summoner and champion it is given. Champion names written together, like "MissFortune", should read with spaces, as "Miss Fortune". Selecting a player should work and notify any bound view, so that search highlights update on screen.

At present ReplayPlayer's constructor, ChampionDisplayName and IsSelected all throw NotImplementedException. Nothing that creates a player or binds to these members can run. The fix for the constructor is simple. It assigns team, accountID, summoner and champion to the existing auto-properties. The other setters, elo, eloChange, spell1, spell2 and ItemIds, stay as they are. IconPath and Items still throw, and I leave them for later.

For ChampionDisplayName I split the internal name at lowercase-to-uppercase boundaries. A space goes in before an uppercase letter only when the letter before it is lowercase. So "MissFortune" becomes "Miss Fortune", and runs of capitals stay together. A lookup table of display names would be more exact, but it needs data that this class does not have. A null or empty champion returns an empty string rather than throwing, so bindings stay quiet. Apostrophes and digits pass through unchanged. A name in all capitals gains no spaces.

IsSelected needs a backing field, isSelected. Its setter raises PropertyChanged with "IsSelected" so that bound views refresh. I could skip raising the event when the value does not change, but the simple version is enough for search toggling. The event is checked for null first. On ReplayFile, UpdateProperty gets the same null-checked raise, and IsUploaded returns true when replayID > 0.

Tests should check that the constructor arguments reach their properties. They should check that "MissFortune" gives "Miss Fortune", that a single word is unchanged, and that null gives "". Setting IsSelected should fire exactly one PropertyChanged with that name.